The batch challan test covers bulk billing of delivery challans, but not the reverse flow: a delivery challan made from a sales invoice whose line was already taken from a batch. That save used to be refused with "Batch detail cannot be left blank", even though the invoice already chose the batch. The test should show that such a challan saves without batch detail and that stock leaves once, through the invoice, not again through the challan. Without this, a regression would either block deliveries against bills or take the same goods out of stock twice.

The test `Batch_challans_are_billed_in_bulk_and_their_batches_move_once` creates batch items TC-3 and TC-4 and a sales challan. It bills the challan in bulk through `GenerateBulkDocument`, then asserts one string. That string is the `tr_linkage` count for the challan, then, for each item, the `GetBatchDetailBalance` rows as "batch_no balance" followed by `Balance(item)`. The expected value is "2|TC-B 3 3|TC-B 6 6". The batch-and-balance text is built inline inside a `Select` over both items, so I can't reuse it for a later check.

I want to extend this same test rather than write a new one. The state it leaves is useful: TC-3 holds 3 in batch TC-B, and the `try/finally` already restores the inventory setup afterwards. So I'll pull the inline builder out into a local `held` function and keep the first assertion as it is, joined with "|". Then I'll add the new flow. I'll make a sales invoice of TC-3 x2 at 90. Its line gets the batch merged in through the existing `batched` helper, and `posting_gl` is set to the company's "Sales" ledger. After that comes a delivery challan whose single TC-3 x2 line has no batch at all. Its `parent` points at the invoice: the bill's `vid`, `vtype` as `AbMenuMaster.SalesInvoice`, and `detail_id` set to the invoice line id. The challan also gets empty `category` and `salesman` objects. The save probably expects those fields to be present, and this is worth checking against the `SaveUpdate_Challan` payload.

The decisive assertion is `held(tc3)` equal to "TC-B 1 1". The invoice takes 2 from batch TC-B, and the item balance drops from 3 to 1. If the challan counted a second time, the balance would fall further, or the save would fail on missing batch detail. `CallOk` already fails the test when the save is refused, so both failure modes are pinned. Checking the batch balance and the item balance together also catches a case where the two disagree, for example the item dropping while the batch row doesn't.

I'll rename the test so its name says that a challan of a bill needs no batch. No other helper changes should be needed. `Line`, `Document`, `NewId`, `Id` and `batched` are already available to the test. I still need to confirm that `batched` returns the fields `Merge` expects on an invoice line.